The main form's code has become awkward to read and maintain. Some namespaces seem to be imported twice. The designer section uses an unusual name for its resource manager. The background colour call is cluttered with redundant casts. Misspelled local names such as "aktuellesDateuTime" and "nahvkehrOnly" make the code hard to search. The search handler parses the same date string three times, and it stores the formatted date in a variable called "time". I want this tidied up without any change in behaviour. The form must look the same, and the request sent to the connection server must contain exactly the same values.

The form has several small problems that slow down anyone reading it. In the search handler, `pbDate.PrimaryText` is copied into `date` and then passed to `DateTime.Parse` three separate times, once each to pull out the month, the day and the year. The result is then built into a string called `time` with the form day.month.year. That is confusing, because a real time value, `zeit.Text`, is passed to `Program.b.load` in the same call. The names `aktuellesDateuTime` and `nahvkehrOnly` are misspellings of "aktuellesDateTime" and "nahverkehrOnly". The second one sits right next to the correctly spelled `nahverkehr` flag, which makes the mistake easy to miss when grepping.

The plan is to parse `pbDate.PrimaryText` once into `dt` and build the date string straight from `dt.Day`, `dt.Month` and `dt.Year`. I will name the result `date` and pass it where `time` went. Parsing the same string three times always gives the same value, so a single parse produces an identical string. The components are still written without zero padding, and the order stays day, month, year. Parsing still relies on the culture that wrote the text through `ToLongDateString`, as the existing comment says, and I leave that comment as it is. A bad parse still throws inside the same try block. I fix both misspelled names at every place they are used: for `nahvkehrOnly`, the declaration, the `&P=8` assignment, and the argument to `load`; for `aktuellesDateuTime`, the declaration and its uses for the long date, the hour and the minute.

In the designer-generated `InitializeComponent`, I rename `MainForm_Resource` to `resources`, which is the usual designer name, and update its one use for `$this.Icon`. The `BackColor` line casts each channel to `System.Byte` only for it to widen straight back to int. Calling `Color.FromArgb(201, 220, 233)` resolves to the same three-int overload with the same values, so the colour does not change. The load handler later sets `BackColor` to `SenseColors.List_Background` anyway, and that line stays.

The `using System.Drawing;` and `using System.Windows.Forms;` lines below `Microsoft.Drawing` are probably duplicates of imports earlier in the file's list. The class declaration and designer code already use fully qualified names. Before I delete them, I still need to check the top of the using block. If either namespace is not imported elsewhere, any unqualified use of a type like `Color`, `Control` or `Form` in the rest of the file would stop compiling. So a clean build is the first check.

I am deliberately not changing the format of the values sent to the server. The comment notes that hours and minutes are not padded, so 9:05 becomes "9:5", and the date string behaves the same way. Fixing that would change the request, and it is outside a pure tidy-up. The same goes for the culture dependence of parsing the long date. Any fix there belongs in its own change, with the server's expectations checked.

A test should pin down the exact arguments given to `Program.b.load` for a known date and time. For example, it should check that a selected date produces `dt.Day+"."+dt.Month+"."+dt.Year` with no padding. It should also check that the type is "depart" or "arrive" according to `isdept`, and that the local-transport part is "&P=8" only when `nahverkehr` is set and empty otherwise. A simple check that the form's icon still loads from resources and that the project builds covers the designer and using edits.